The trace-logging class is being renamed from BRIVONORTraceLog to BSTTraceLog. Every sensor module still calls it by the old name: the BMI08x code, BMM150, BNO055, BME280, BMA400, BMP180 and the VelviRex serialization helpers. The call sites need to use the new name so the project builds, and so exception tracing keeps working unchanged under the single logger name.

In this file, three catch blocks trace exceptions through the logger. One is the XML-to-UI population handler, which also shows a message box about an invalid sensor configuration file. One is in RamPatchSelectfromFirmwareUpdate, which uses the fully qualified VelviRex prefix. The third is a plain WriteLine call in the stream-opening code, which returns null on failure. The logger class is being renamed to BSTTraceLog, and these references will probably stop compiling once the old name is gone. I only swap the class name. WriteLineIf, WriteLine, Sm_TraceLevelSwitch and the TraceInfo level stay exactly as they are, and so do the message text and the surrounding control flow.

I could leave a forwarding alias under the old name instead. That would keep two names alive for one logger, so I update every call site: the BMM150, BNO055, BME280, BMA400 and BMP180 modules and the VelviRex serializer too. Some references use the VelviRex namespace prefix and some do not, and both forms need changing. Other files probably still need a search for leftover references. There is no behaviour to test. A clean build with no remaining uses of the old name is the real check, together with confirming that trace output still appears when one of these exceptions is thrown.